When the pad's vibration value at offset +68 is zero, the actuator code skips sending vibration. It never records that the mode must be re-established, even though the comment says +72 is set to 1. As a result, rumble setup is not redone when the pad returns to state 6. The wanted outcome is for that flag to be recorded before skipping.

Right now, when ram.ReadU32(c.S0 + 68) yields zero, the code jumps straight to actuatorDone. The comment just above it says +72 gets set to 1 on that path, so that the mode is re-established once the pad reports state 6 again. Nothing in that branch actually writes to +72. The flag stays at whatever it was, and the later re-establish logic probably never runs. I'll store c.S7 to c.S0 + 72 before the jump. I'm relying on S7 holding the constant 1 here, as the comment implies, and I should still confirm where S7 is loaded. I'm using the register rather than a literal 1 so the PGXP Sw tracking (register 23) stays consistent with the other tracked loads and stores.

The write has to come before the goto so it happens only on the zero path. The nonzero path keeps its slot-0 check on S4 and the motor read at S1 + 224 unchanged. A test should run with +68 equal to zero and check that +72 becomes 1 and that no vibration is sent. It should also check that a nonzero +68 leaves +72 untouched by this branch.